After the project info dialog closes, the caller that reads the edited project through AS60Project gets an already-disposed object, so edits can't be used. Deleting a recording can also leave the selected graph index one past the end, and moving down with no valid row should do nothing.

Right now FormProjectInfo_FormClosed disposes _AS60Project. For a modal dialog, FormClosed fires before ShowDialog returns, so the caller reads AS60Project only after the working copy is gone. I'll drop that handler and its wiring in InitializeComponent and release the project in Dispose(bool) under disposing. That ties its lifetime to the form, so the caller can read it and then dispose the form. Callers probably need to wrap the dialog in a using block or call Dispose; I still need to check each one. A double Dispose call would dispose the project twice, so I should confirm AS60ConversionProject tolerates that.

Two bounds bugs sit alongside this. After Delete, the clamp tests SelectGraphIndex > Count, which misses the case where the index equals Count. It must be >=. The move-down guard lets a negative row through, so I'll reject row < 0. Tests should cover three things: reading AS60Project after ShowDialog, deleting the last selected recording, and move-down with row -1.